The customer import screen, which reads customers from an old database and shows them page by page, describes its data in invoice terms. The page of customers, the total count and the refresh routine all carry "invoice" names, left over from the invoice import screen. Anyone reading or binding to this view model is told it holds invoices when it holds customers. The names should say customers, matching the company and product import screens. What the screen shows and how its paging behaves must not change.

The view model keeps every customer read from the old database's tbl_Customers in TotalCustomers. It exposes the current slice as an ObservableCollection<OldCustomerModel> named Invoices, backed by _mycustomer. It holds the row count in TotalInvoicesCount, backed by _totalInvoicesCount. UpdateInvoices takes the slice for the 1-based CurrentPage using PageSize of 20, so page 2 skips 20 rows and takes the next 20. NextPage, PreviousPage and the loading code all call it. After loading, the view switches to loadedDatabaseCustomerView when the collection is not null.

Nothing here concerns invoices. The names look copied from an invoice import screen and never adjusted, so the public surface says something false about the data. The company and product import view models had the same leftover names and get the same rename to their own entity. I want this screen to match them.

I am renaming the collection property, the count property and its backing field, and the private refresh method to customer names. Every internal use follows: the page slicing, the next and previous handlers, the null check after loading, and LoadCustomers, which sets the count, computes TotalPages by ceiling division and resets CurrentPage to 1. The other two view models already use nameof for their notifications. Here I keep the existing string literals to keep the change small, but each string must be edited to the new name. A stale string would compile cleanly, and the grid would quietly stop refreshing. I am leaving _mycustomer and _duplicateCompanyInfo alone, since they are private and not wrong enough to be worth the noise.

What else has to change is the part the compiler cannot check. The XAML for the loaded-customers view probably binds the data grid to Invoices and a label to TotalInvoicesCount by string. Those bindings need a look and an update. Otherwise WPF only writes a binding error to the output and shows an empty grid. I should also search for code-behind or other classes that reach these properties by name, and any reflection or test code using the old names.

Behaviour at the edges has to stay the same. When TotalCustomers is null, the refresh still assigns an empty collection rather than null. A partly filled last page still counts because of the ceiling on the double division, so the class comment's 45 rows still give 3 pages. CanGoNext and CanGoPrevious are untouched, so paging cannot move past the first or last page.

A test should load a known set, say 45 customers, and check that TotalCustomersCount is 45 and TotalPages is 3. Page 1 should hold 20 items, and moving to page 3 should leave 5. It should also subscribe to PropertyChanged and assert the raised names are the new ones, which guards the string literals. A null TotalCustomers should give an empty, non-null collection. A quick manual run of the screen then confirms the XAML bindings still fill the grid and the count.